The background setup and scrolling code in BackgroundSystem is hard to follow because its locals have meaningless names: the sorting group is called `component`, the area name is `text`, the resource paths are `text2` and `text3`, the bottom sprite height is `num`, and there are `gameObject2`, `position2` and `vector`. Anyone changing the area backgrounds has to trace each variable to learn what it holds. The bottom sprite's size is also built as a 3D vector even though a sprite size is 2D. The names should say what each value means, and the size should use the matching type. How the backgrounds look and move must not change.

`SetUpBackground` creates a "Batched" GameObject with a `SortingGroup` on the "Default" layer at order -40. It picks an area folder name: "NegaJail" by default, "Aviary" if the area string contains "Aviary", and otherwise "UltraLightCity" if it contains "Ultra". From that it builds a background folder path and a "Layer_" prefix. It loads and instantiates four layer sprites, one through four, sizes each to twice the width by 280, places it at y 20 and z 10, gives it sorting order -400 minus its index, and parents it under the sorting group. It then instantiates a "bottom" sprite from the same folder, sets its z to 0, and sets its height per area (50, 51 or 48). Finally it reparents the second layer under the object tagged "ObjectsSortGroup", moves it to y -107 and z 0, puts it on the "Objects" sorting layer at order 400, and makes it half transparent. `Update` scrolls each layer along x by the move velocity scaled by its crawl speed, the crawl modifier and the time step, keeping its y fixed.

Nothing here is broken. The problem is readability. The names `component`, `text`, `text2`, `text3`, `num`, `gameObject2`, `position2` and `vector` hide what each value is, and with `text2` and `text3` you must read how each is built to see which is the folder and which is the layer prefix. I'm renaming them to `sortingGroup`, `areaName`, `backgroundPath`, `layerPath`, `bottomHeight`, `objectsSortGroup`, `layerPosition` and `scrolledPosition`. Each name says what the value is for, so the method reads as a sequence of steps.

The one change that is more than a rename is `bottom.size`. It is currently set from `new Vector3(width, num)`. `SpriteRenderer.size` is a 2D vector, so this only works through Unity's implicit Vector3-to-Vector2 conversion, which drops a z that is 0 anyway. Building a `Vector2` directly says the same thing without the detour, and the int height still widens to float as before. Behaviour is identical, so I'll make this fix alongside the renames.

I could go further and extract the area lookup into a helper, or merge the two `area.Contains` chains into one table, since they test the same conditions. That would change the structure and the order in which checks run, and it would make this cleanup harder to review. I'll keep it to names and the one type fix. The local `gameObject` for the "Batched" object and the `position` locals are already clear enough, so I'll leave them.

Edge cases are about keeping behaviour exactly the same. The branch order must stay: an area string containing both "Aviary" and "Ultra" still resolves to Aviary in both chains. The resource paths must be built the same way, with the folder ending in "/Background/" and layers named "Layer_" plus the index plus one. The second layer is still indexed by `layers[1]` after the loop, so it must still hold four entries. Nothing outside the method depends on these local names, and the fields `layers`, `bottom`, `crawlSpeeds` and `crawlModifier` keep their names, so no other code should need to change. It's still worth a quick check that nothing reflects on this class.

A test should pin down the observable setup. For each area string variant ("Aviary", "Ultra", and anything else), check that the expected resources load, that the bottom sprite's size is the given width by 51, 48 or 50, that the layer sorting orders run from -400 down to -403, and that the second layer ends up under the "ObjectsSortGroup" object at y -107 with half alpha and order 400. For `Update`, a test should feed a nonzero velocity and confirm that each layer's x shifts by the scaled amount while y stays put.